Editing a wind turbine and pressing Save when a check fails (for example, an invalid density) still changes the turbine in memory. Fields such as rated power keep the rejected values, and Cancel then shows them as if they had been saved. Separately, pressing Cancel right after Add, or after the last turbine is deleted, fails because no turbine is selected. A failed save should leave the stored turbine exactly as it was. Cancel should always return to a sensible turbine: the first one listed, or a blank one if none remain.

In the edit branch of the save handler, this.windTurbine is the same object that sits in lstWindTurbines. The grid loop and the text-field assignments write into it directly, and the text fields are written even after a check has failed. Only the disk write and the graphicForm.Undo() call behind changeDB are skipped. So the in-memory list already holds the half-applied edit. The Cancel path reloads from cbxWindTurbine.SelectedItem, which is that same object, so it shows the rejected values. I could try to move every assignment behind the checks, but the loop and the text copies are interleaved with validation. Working on a copy is simpler. I keep a reference to the listed object, edit listed.Copy(), and only when changeDB holds do I put the copy at the listed object's index and save. Otherwise I point windTurbine back at the original. Copy is a MemberwiseClone, which is shallow. I still need to check whether the grid loop writes into the Potencia array in place or assigns a new array. If it writes in place, the shared array would still leak the edit.

Cancel casts SelectedItem straight to WindTurbine and reads windTurbine.Potencia.Length. After Add, or once the list is empty, SelectedItem is null, and that read throws. I select index 0 when there are items and nothing is selected, which matches what the form shows on opening. I fall back to a new WindTurbine when the list is empty.

The test should edit a turbine, change rated power to 3000 and set an invalid density, save, cancel, and confirm rated power still reads 2600. Then it should press Add followed by Back and confirm the button text returns to UiText.Back without an exception.